The duplicate check for moisture-content equations is broken. When an equation is about to be saved, the check for an existing Name/Type/creation-time entry looks in the measurements table instead of the equation table. Real duplicate equations can slip through, or the check can match or fail against rows that have nothing to do with equations. Equation imports should reject only true duplicates. This file also needs to build again against the current record and utility libraries, so that the new database tests can exercise measurement import and equation storage.

IsDuplicateMCEquation(name, type, created) calls Measurements.Rows.Contains with a three-part key of name, type and creation time. That key belongs to MCEquation, not to the measurement table. The measurement lookup elsewhere in this file uses a DecaDateTime/SerialNumber/DeviceRID key, so Contains is comparing the equation triple against the wrong primary key. At best the answer is meaningless, and likely Contains throws once the types don't line up. The overload that takes an MSIModel presumably funnels into this one, so both paths are wrong. The fix is to query MCEquation.Rows, which is the table the method's own comment says it checks. Adding a separate lookup helper is not needed, because the table already has a primary key to call Contains against. I will check that the typed MCEquation table's key really is Name/Type/CreatedDateTime and not the auto-increment ID. If the key is only the ID, Contains with three values would fail, and the key definition would need a look.

The measurement import loop reads rd.DecaSeconds in four places: the duplicate check, the FindBy lookup, the DecaDateTime column and the DateTime conversion. The record type from the device library probably now exposes this value as AldatorSeconds. I switch all four reads together so the narrowed int used for the lookup, the stored key column and the derived DateTime stay consistent. The database column keeps the name DecaDateTime, and DecaTime.GetDotNetTime still does the conversion. The comments that mention the old property name get the same rename.

The using for DecaUtils goes, since nothing here seems to need it any more. I still need to confirm that no remaining call in the file relies on it.

Tests should pin down three things. First, an equation saved once is reported as a duplicate with the same name, type and timestamp, and not when any one of these differs. Second, importing the same record twice leaves one measurement row. Third, the stored DecaDateTime and DateTime come from the same seconds value.